When writing a device file fails, the error gets swallowed. In one place the method returns 0. In another the failure is only logged and the loop moves on to the next device. A write failure in the BRIVOTO destination file also returns 0 as the end position, so the caller writes services and entries from byte 0 and can produce a corrupt file with no sign that anything went wrong. Write failures should reach the caller, so it can tell a real result from a broken one and stop instead of carrying on with bad positions.

Today there are three places where a write failure turns into silence. In the first, copying the temp header content into the device file with GlobalHelpers.CopyFileToAnotherFile sits in a try whose catch closes both streams and returns 0. In the second, the outer catch around writing the pages logs the exception, closes tmpfileHeader, and then falls through, so the loop continues and the method can still return 0. In the third, the write into DestinationBRIVOTOFile closes the stream and returns 0 as an end position, and the caller then treats byte 0 as the place to write services and entries. In every case 0 is also an ordinary-looking value, so the caller cannot tell failure from success.

I want to keep the logging and stream closing in each catch and end each one with a bare `throw;`. I could add a sentinel such as -1 instead, but then every caller would have to learn to check it, and the position-returning method would still invite misuse. A bare `throw;` also keeps the original stack trace, which `throw ex;` would lose. The inner rethrow sits inside the outer try, so the outer catch will log it a second time and try to close tmpfileHeader again. The inner catch has already closed that stream, and closing a FileStream twice is harmless, so the only cost is a duplicate log entry. The comments that currently promise "returns 0" need to change to say the exception is passed on.

Callers now have to handle exceptions where they used to get 0, so I still need to review each call site. A test should force the copy or the BRIVOTO write to fail, for example with a closed or read-only stream. It should check that an exception reaches the caller, that the streams end up closed, and that nothing gets written at position 0 after the failure.